Text that contains non-ASCII characters does not survive `SecurityHelper.Encrypt` and `Decrypt`. A string such as "Tags <p>?</p> ümore>" should encode to standard Base64 of its UTF-8 bytes and decode back to the same string. Today the encoded output differs from that, and decoding either loses the accented characters or fails outright.

This needs to work for all three padding cases: no `=`, one `=` and two `=`. It must also work for both modes of `Decrypt`. Callers store and compare this output, so it must match what any standard Base64 implementation produces.

The encoder takes `strToEncode`, gets its UTF-8 bytes into `inByteArray`, and then runs `Encoding.Convert` from `encAscii` to `encUTF` on those bytes before using them as `flag`. That conversion treats UTF-8 bytes as ASCII, so any byte above 0x7F becomes a replacement byte. A character like "ü" is therefore corrupted before any Base64 work starts.

The size and loop arithmetic has a second problem. `outByteArray` size, the loop bound `loopTo`, and the `% 3` checks for the tail all use `strToEncode.Length`, which counts characters. The data being encoded is a byte array. Once one character takes two bytes, the output buffer is sized for the wrong count, and the tail logic picks the wrong padding branch. It can also read the wrong trailing bytes from `flag`.

For the encoder, I'll drop the conversion and use the UTF-8 bytes directly, so `flag` is just `inByteArray`. Every length calculation should then use `flag.Length` instead of the string length. I considered converting to ASCII properly, but that cannot represent the characters in question. Standard Base64 of UTF-8 is also what `Convert.ToBase64String(Encoding.UTF8.GetBytes(...))` yields, and that is the behaviour I want to match. The lookup into `B64` and the bit masks stay as they are, because they already operate per byte.

The decoder has a matching mismatch. When the input ends in `=` or `==`, it decodes all of `outByteArray` to a string and then calls `Substring` with `outByteArray.Length` minus one or two. That is a byte count applied to a character string. With multibyte characters the string is shorter than the byte array, so the cut lands wrong or throws. The fix is to pass the byte count to `encUTF.GetString(outByteArray, 0, count)`, which trims the padding bytes before decoding. The trimmed bytes are padding, so no multibyte sequence gets split.

The unpadded branch currently decodes with `encAscii`, which turns non-ASCII bytes into '?'. It should use `encUTF` like the other two branches. After this, `encAscii` may be unused in one or both methods, and I should check whether the declarations can go.

Edge cases: an empty string gives `flag.Length` 0, a zero-length output and no loop iterations, so it should still behave. The tail branches index `flag[flag.Length - 1]` and `flag[flag.Length - 2]`. Those indexes are now consistent with the `% 3` checks because both use byte length.

The tests should cover text containing "ü" at three lengths, one per padding case. Each should assert that `Encrypt` equals `Convert.ToBase64String(Encoding.UTF8.GetBytes(text))`, and that `Decrypt(encoded, false)` and `Decrypt(encoded, true)` both return the original text. The existing theory probably needs its expected value switched from ASCII to UTF-8 bytes, with non-ASCII inputs that still produce each padding length.